In the method of FirebaseRemoteController that copies Firebase Remote Config values into the save game, several local variable names do not match what they hold. The local that receives SHOW_VIDEO_RATE and the one that receives SHOW_ADS_SECOND have names that suggest the wrong field. The local named after the coin-per-gift setting is then reused for the play count, view count, respawn time and daily maximum. Anyone reading or extending this code can misread which value goes into which save field. The names should match the data they carry. Behaviour must stay exactly the same.

Today the method reads each remote value with int.Parse on FirebaseRemoteConfig.GetValue(...).StringValue. It compares the result with the matching field on StartGameManager.Instance._saveGame, writes it back if it differs, and sets isSaveGame. The logic is fine. The names are the problem. newTimeShow holds SHOW_VIDEO_RATE and feeds _TimesShowVideo. newShowTime holds SHOW_ADS_SECOND and feeds _TimeShowSecond. Those two names are easy to swap in your head, and neither says which save field it belongs to. It gets worse in the free-gift block. designNumCoinAGift is declared for DESIGN_FREEGIFT_NUM_COIN and then reassigned for the play count, the view count, the respawn timing and the daily max. So a line like "designNumCoinAGift != designViewAdsAGift" reads as if the coin value is being compared against the ad-view setting.

I'll rename the first two locals after the fields they mirror, newTimesShowVideo and newTimeShowSecond. That way each comparison reads as "new value of X versus stored X". For the free-gift block, one option the code suggests is to give each field its own local. Another is to pull out a helper that parses a key and updates a field. A helper would need either a ref parameter or a setter delegate for each save field. That changes the method's shape and makes the edit bigger than a naming cleanup. Separate locals would also work, but I'll keep the existing reuse and just give the shared local a neutral name, newDesignValue. The comment already says one local is reused for each free-gift field, and a generic name makes that reuse honest instead of misleading. The comment stays accurate as written.

The behaviour must not change in any way. The keys passed to GetValue stay as they are, and so do the comparison direction and the save fields written. The order of the checks and the points where isSaveGame becomes true stay the same. The existing comment warns that int.Parse throws on an empty or non-numeric remote value and aborts the rest of the method, including the save. That stays true after the rename. Fixing it with TryParse or defaults would be a real behaviour change, so it belongs in a separate task.

The edge case I have to watch is name collisions. Before picking newTimesShowVideo, newTimeShowSecond and newDesignValue, I need to check the rest of the method for locals or fields with those names. The parts of the method between these blocks still need a look. I also have to make sure every use of the old names inside this method is updated. A missed one would either fail to compile or, worse, bind to a different variable of the same name elsewhere in scope. So after the rename I'll search the method for newTimeShow, newShowTime and designNumCoinAGift. The bare identifier designNumCoinAGift should remain only as the save-game field reached through _saveGame, not as a local.

Nothing else should need to change. These are locals, so no other class can refer to them, and the save-game field names stay the same, so serialized data is not affected.

For testing, the useful check is that behaviour is unchanged. With remote values that differ from the stored ones, each save field should end up with the value from its own key, and isSaveGame should be set. With identical values, nothing should change and no save should be triggered by these blocks. A mix of keys with distinct numbers would catch any accidental cross-wiring between fields during the rename.